The panel code in NorvitiaPanel keeps checking whether Globals.TheAdSystem is null before it shows or hides the banner ad. The ad system is always present, so those checks are dead weight and can hide setup mistakes. The panel should call the ad system directly.

Right now, when a panel becomes the current main panel, it wraps the banner logic in a null check on Globals.TheAdSystem. Inside that check it calls ShowBannerAd if HasAds() is true and HideBannerAd otherwise. On hide, when the panel is still sceneMain.CurrentMainPanel, it clears CurrentMainPanel and calls HideBannerAd, again behind the same guard. The same kind of defensive guard is being dropped elsewhere at the same time: the TextManager check in TextBehavior and the asset null check in AssetBundleVersions. So the stance here is that these globals are set up before any panel runs. A missing one should throw, not quietly skip the banner.

I'm dropping the guard and leaving the HasAds branch and the order of the calls as they are. I'm not moving the check into the ad system, because that would only hide the same problem one level down. The risk is any test or scene that shows or hides a panel before TheAdSystem is set. That probably needs a look. A test should show a panel and check that the banner is shown or hidden according to HasAds(), then hide it and check that the banner is hidden.